The folder-browsing dialog code is hard to read and review. Variables in the shell enumeration loops have meaningless names, and one is commented as "throw away" even though the loop depends on it. The view-mode handler uses an unclear local name. The check that decides which special folders are hidden or shown in the open and save dialogs uses bare numbers instead of the named folder kinds. I want the names and constants to say what they mean, so that future changes to folder filtering and enumeration are less error-prone. Behaviour must stay exactly the same.

The two recursive routines that walk shell folders, `ExpandLookinComboBox` and `AddItemToLayout`, declare `int dummy; //throw away` and pass it as the out count to `enumerator.Next(1, rgelt, out dummy)`. The loop then continues only while `dummy == 1`, so the value is not thrown away at all. It is the number of items fetched, and it decides whether the loop keeps going. The comment misleads anyone reading the loop, so I'm renaming it `fetched` and dropping the comment. The meaning of the condition stays the same.

In those same routines, `dummy2` holds the result of `PIDLManager.Concatinate(pidlParent, rgelt[0])`. That is the parent's PIDL joined with the child's relative one, which is passed down the recursion and then released with `FreePIDL`. I'm calling it `pidlFQ` to show that it is the fully qualified PIDL, as opposed to the relative `rgelt[0]`. That matters because both are freed separately, and mixing them up would cause a double free or a leak. The name appears in three blocks: in the folder-expansion branch of each routine and in the CommunityNetworkPlaces special case after the inner loop in `AddItemToLayout`. Every use inside each block has to be renamed together: the declaration, the recursive call and the `FreePIDL`.

In `OnViewModeChange`, the local `Ldown` holds the FCIDM_SHVIEW_* command id that is sent as WM_COMMAND to `hwndFileView`. The name says nothing about that. `viewCommand` does. It still starts at 0, so a menu index outside 0–3 still sends 0, as it does now. I'm not changing that path, only the name.

The most important part is the switch on `pidldata.FolderFlag` that returns S_FALSE or S_OK. It mixes named cases (`CommunityNetworkPlaces`, `QuarantineItem`) with bare 8, 11, 9 and 16. I could put comments next to the numbers, but using the named members makes the switch consistent and lets the compiler catch a value that drifts. I'm replacing 8 and 11 with `FolderFlag.Shredder` and `FolderFlag.OutTray`, which are always hidden. I'm replacing 9 and 16 with `FolderFlag.Intray` and `FolderFlag.Favorites`, which are shown in the open dialog and hidden in the save dialog. The risk is a wrong mapping. Before I commit, I need to check the FolderFlag definition and confirm those members really have the values 8, 11, 9 and 16. I also need to confirm that none of them duplicates a case label already in the switch, or the switch won't compile.

This is part of a wider sweep. Elsewhere, magic image-list flags like `1 << 29` and `0x20000000` become `ILSIF_LEAVE.SMALL_ICON`, redundant casts disappear around `COL_SUBITEMS` and `MMC_BUTTON_STATE.ENABLED`, and `savingMeans`/`sr` become `fileName`/`writer`. Those belong to other files, though, and this file only needs local renames and the enum substitution. No signatures change, so no callers need updating.

There is no new behaviour to test, so any test should lock in equivalence. Whatever covers the folder filter should assert that Shredder and OutTray give S_FALSE in both dialog modes. It should also assert that Intray and Favorites give S_OK when `saveDialog` is false and S_FALSE when it is true. A direct check that the enum values are 8, 11, 9 and 16 would protect the mapping. For the enumeration routines, a manual run of the open and save dialogs should show the same look-in combo and layout entries as before.